The code system editing service is hard to read. Every call to the shared helpers repeats the full `ExceptionType.` prefix. Every argument check also carries a hand-typed, comma-separated string of parameter names that copies the arguments next to it. That string can silently drift from the real arguments when someone renames or reorders a parameter. Several long statements are also broken across lines in awkward places.

I want these methods shorter and easier to scan, with nothing duplicated by hand. Behaviour must not change: the same exceptions, the same SQL and the same stored results.

Each public method in this class (InsertCodeSystemOrAttribute, UpdateCodeSystem, UpdateCodeSystemAttribute, DeleteCodeSystem, DeleteCodeSystemAttribute) follows the same pattern. It wraps its body in Run with an exception kind. It calls Need with a literal such as "codeSystem,isNew" followed by those same arguments. It then loops, calling Require with a condition and another `ExceptionType.` member. That qualifier appears on almost every Require line. The names literal restates the argument list, so a rename that misses the string leaves Need reporting the wrong names, and nothing catches it at compile time.

For the qualifier, the simplest fix is a static using of `MinoTia.EVS.CTSEdit.ExceptionType` at the top of the file. Calls can then say CodingSchemeCannotBeInserted, InvalidCodeSystem_ID and so on directly. I prefer this to a short alias or local constants because the enum member names are already descriptive and need no prefix. The same import belongs in the concept, association and test files so the style stays consistent. None of these member names clash with anything else used in this file. In particular, CodeSystemAttribute.relation stays qualified here, as it does in the association class.

Need loses its names string, so the call becomes Need(codeSystem, isNew) and similar. That means Need's signature in the shared base class has to change, and Each has to change the same way because the concept class uses it with the same names-first convention. I still need to check how Need currently uses the string. If it goes into the error raised for a null or mismatched list, then either the names come from somewhere else or the message gets less specific. I want to confirm that no caller or test depends on the exact wording.

While editing these methods I also join the statements that were wrapped mid-expression: the attributes array in InsertCodeSystemOrAttribute and the DELETE in DeleteCodeSystemAttribute. Only the layout changes. The SQL text, parameter order and the `== 1` checks stay exactly as they are. The ternary that picks CodingSchemeRelationCannotBeDeleted or CodingSchemeAttributeCannotBeDeleted still keys on CodeSystemAttribute.relation. AddAttribute keeps its duplicate check against DuplicateCodingSchemeAttribute.

Edge cases are those already present, and the risk is changing them by accident. A null attribute list still falls back to an empty list. A missing id still makes the code_system lookup fail with InvalidCodeSystem_ID. An update or delete that touches something other than exactly one row still raises its error. An attribute recorded in cs_attribute_use still blocks both update and delete. The codeSystem_id format check keeps the same pattern and the same null-to-empty fallback.

Since the goal is no behaviour change, the test should pin down the stored state after each operation rather than the internals. I plan to tighten the code system test into one query over names, description, full name, versions and cs_attribute rows. It checks the combined value after insert-then-add, after the update and attribute edits, and finally that no versions or attributes remain once the code system is deleted. That last check also covers cascading to code_system_version, which the old test did not. The System.ServiceModel using in the test file is probably no longer needed and can go.